The outage email notification code has three places (the crew notification, the key account notification and the urgent account notification) whose send conditions also test whether a literal subject string has nonzero length. That test can never fail, and one comment even admits it. It clutters the logic and misleads readers about what actually gates sending. Clean it up without changing when emails go out.

Today each of the three send blocks checks `recipients.Length > 0`, then a hard-coded subject literal's `.Length > 0`, then `body.Length > 0`. The subjects are "New Outage Call LANSARA", "OMS Outage Call for Key Account" and "LANSARA Outage Call for Urgent Account". Each is a non-empty constant, so that middle term is always true. The comment above the crew block already says as much. The only real gates are having recipients from `EmailHelper.GetRecipientCrew` and a non-empty body. Dropping the constant term leaves `recipients.Length > 0 && body.Length > 0` in all three places, which behaves exactly the same. Short-circuit order stays the same too, since the literal check has no side effects.

I could pull each subject into a named variable and keep checking it, but that would only dress up a check that cannot fail. If an empty subject ever becomes possible, it should be handled where the subject is set, not here. I'll also reword the comment on the crew block so it describes only the two real conditions. Behaviour should not change, so existing tests should hold. A useful test would confirm that no email is built when recipients are empty or the body is empty, and that one is sent when both are present.